The chapter's hazards and scripted triggers have no automated coverage. Today nothing checks that spikes, fire and the rock hurt the hero by the expected amounts, that a trigger fires once and then goes away, or that an enemy walking into a trigger zone leaves it alone. The same goes for the gate, bridge, falling stone and ball-light sequence finishing in the right state. I want a regression test that walks the hero through that stretch and pins all of this down. It should also confirm that the falling stone comes to rest at a predictable height and that nothing logs an error.

The chapter builder already lays out the gameplay stretch I want to cover. Spikes sit around z 26, fire and a rock come a little after, and then enter-triggers drive a gate, the `DoRotate` on the bridge through `BridgeTrigger` at 35, and a `UseGravity` effect on `FallingStone` through `StoneTrigger` at 36. A ball light further on grows its glow. The existing test in this class checks one trap's sound and `Host.Errors`. I plan to follow the same pattern, using `Chapter()`, `HeroAt` and `Tf`, to step the hero through every hazard in order and assert the outcomes. Damage should build to 20, then 30, then 46 below the starting `curHp`. The spikes should be removed and leave a `PropBreak` clone that is gone a second later. Raising `curEnemyLevelI` to 3 and toggling the fire object off and on re-arms it. The rock should survive until the hero passes 33.1.

For the "player only" rule I want a real counter-case. I'll place a plain object on `Data.self.enemyLayer` with a `BoxCollider` on `BridgeTrigger`, run the host for half a second, and assert the trigger still exists. Then the hero walks through 34, 35 and 36, and both `GateTrigger` and `BridgeTrigger` should be destroyed. The gate should end at local y 4 and the bridge at z 90.

The stone's resting height needs care. I assert it settles near y 0.5, and for that its collider has to be predictable. It is currently built through the `Box(...)` helper with a `false` flag. I'd rather not depend on whatever that helper and flag set up, so I'll make it a plain object with a `SphereCollider` and keep the `Rigidbody` with gravity off until the trigger fires. Last come the glow: scale 1 at 39, then 3 at 45 with a particle `startSize` of 3, and `BallLight` removed by 61.